The span-setting dialogs, including the USetSpan upload window, hide themselves when finished or cancelled instead of closing. The hidden instance lingers with stale progress and field state. Each dialog should close properly on cancel or completion so it opens fresh next time.

Today USetSpan calls Me.Hide() in two places. The first is the Timer1 tick path, once EEMemInd drops below 314 after the eleventh fraction is written. The second is the cancel handler, after it stops Timer1 and clears MainForm.USetSpanActive. Hiding keeps the instance alive, so closing events do not run and state such as the progress bar, the buttons and Arr_Ind stays as it was. I want Me.Close() in both places, and the comment above the EEMemInd check should say the form closes. The same swap is going in across the sibling dialogs for consistency.

I keep USetSpanActive = False and intEE_Upload = 0 before the close, so MainForm's bookkeeping does not depend on any closing handler. I still need to check whether USetSpan has a FormClosing handler that would repeat or conflict with that cleanup. I also need to check how MainForm shows it. With a default instance shown modelessly, Close probably disposes the form, and the next access creates a new one. A test should cover both paths, completion and cancel: reopen the dialog and confirm that the state is reset, the timer is not running, and USetSpanActive is false.